The site's test classes each carry their own copy of the same helpers. Each has its own Password constant and its own form encoder and hidden-field scraper. Each opens its own SQLite connection to TortaTra.vdb4 for scalar queries and repeats the sign-up and sign-in sequence against CreateUser.aspx and UserLogin.aspx. BookingTests, PersistentPagesTests and SignInTests all duplicate this code. When a form field name or the database path changes, every copy has to be found and fixed by hand. The wanted outcome is one shared place for these helpers that the tests all use, with each test behaving as it does today.

Right now BookingTests has a private Database() method that opens a SqliteConnection on TortaTra.vdb4 in site.DataDirectory, and a Scalar that runs a parameterised query on it. Its parameters come as alternating name and value pairs. It also has static Form and Hidden helpers and a Password of "secret#1". Its Member() posts the CreateUser.aspx callback with a fresh "b"-prefixed user name, reads UserLogin.aspx for the view state and event validation, and posts the Login control. It then hands back only the cookies. PersistentPagesTests has nearly the same code, with a "p" prefix, and it also looks up MembNumber. SignInTests repeats the form-building parts.

All these classes already take RunningSite through IClassFixture, so the fixture is the natural home for the helpers. I'll put Password, Form and Hidden on it as public statics. Scalar becomes an instance method, because it needs DataDirectory. The sign-up sequence becomes CreateAccount and the login sequence becomes SignIn. NewMember composes those two and returns the cookies along with the membership number. I could have made a shared base class for the tests instead. But the tests already have the fixture in hand, and a base class would tangle with the xunit constructor injection. I'm keeping thin one-line forwarders in each test class, such as Scalar, Form and Member, so the test bodies don't change.

For BookingTests, Member() only needs the cookies. So it takes NewMember().Cookies and ignores the number, which costs one extra scalar query per member. That's acceptable. The user-name prefix changes from "b" to the shared "m". Nothing in these tests should depend on the prefix, but I'll check that no assertion or query in the class matches on it. Court() still uses Scalar, so it has to keep working through the forwarder. With the SQLite and some other code gone, the Mono.Data.Sqlite using becomes dead here and can go. The Regex and Linq usings may still be needed elsewhere in the file, so I'll leave those alone.

In SignInTests, CreateAccount keeps its own label parsing, but it calls the fixture's CreateAccount with the password and the repeated password as they are. That way the mismatch cases still send the two different values. Its Password now aliases RunningSite.Password so the defaults stay in agreement.

No new tests are needed, because this is only a refactor. The existing booking, persistent-page and sign-in tests should pass unchanged. That is the check that the shared sign-in still produces an authenticated session and that Scalar still reads the same database file.